The scripts the desktop shell runs in the page still reach the page API through `window.lorlazo.…`. We want plain `lorlazo.…` calls. The page tests don't pin the exact script text: they build the expected string from the same constants the app uses, so a wrong prefix would go unnoticed. The tests also overlap. Mailto links are checked in the page tests and again in a separate command-line test, and some assertions only repeat wiring. The suite should assert the real emitted text, cover each behaviour once, and read cleanly against the page binding.

Right now every outgoing call, such as `OpenDraftMethodName`, `ComposerDidCloseMethodName`, `OpenMailtoMethodName` and the download callbacks, is a format string beginning with `window.lorlazo.`. I want them to begin with `lorlazo.`. That edit is small. The harder part is that the drafts test would not notice it. It asserts `Assert.Contains(string.Format(desktop.Constants.OpenDraftMethodName, "{}"), …)`, and that expectation is built from the constant under test. Whatever the constant says, the test agrees. So in `DraftsSearchAndComposerReachThePageWithTheExactText` I compare the first two recorded scripts against literal text, `lorlazo.openDraft('{}');` and `lorlazo.composerDidClose('{}');`, using `Assert.Equal` over `Take(2)`. That pins both the exact wording and the order. The search check stays as it is. It pulls the quoted argument out of the last script and unescapes it, which still tests escaping of quotes, backslashes, CR/LF, `</script>` and U+2028, whatever the prefix is.

Next is the mailto overlap. `ExternalUrlsArePrintedOrComposed` sends a mailto through `OpenExternalUrl` and waits for `OpenMailtoMethodName`. The startup tests have a separate case that launches with `--squirrel-firstrun`, a mailto link and a `lorlazo://` link, then waits for the same scripts. `Program.OpenLinks` already routes mailto links to `viewModel.Binding.OpenExternalUrl`, so the command-line path covers compose. I fold that link case into the start/exit test, which now launches `Desktop` with those arguments. In the page tests I keep only the print half and rename it `PrintUrlsArePrintedOffscreen`. It asserts that an offscreen `ChromiumWebBrowser` is created for `/print/7`. The start test also asserts that exactly two scripts were recorded. That works only if nothing else emits a script before that point, so it still needs a check once the tests are merged.

The start test currently asserts `IsType<JsBinding>(desktop.Page)` and checks the context-menu handler type. Those checks pin concrete classes rather than behaviour, so I drop them there. The page tests then talk to the page through the `IJsBinding` interface. I assign a `page` field once in the constructor from `desktop.Page` and call everything through it. That gives me shorter lines and makes clear that these tests exercise the binding contract. It means importing `LorlaZo.Lib.Services.Js` here, while the startup tests no longer need it. `System` isn't used in the page tests any more, so that import goes.

A few assertions only repeat wiring. In the notification test, `Assert.Equal(desktop.Constants.NotificationAppId, toast.Key)` checks that the service passes a constant through. The toast XML check, the `OpenMethodName` script on activation, the activation count and the unsupported-API fallback carry the real behaviour, so I remove the app-id line. In the preload test, the claim is that resources under a valid route are fetched and that a malformed route such as `/inbox/[` is skipped. Waiting on `/missing.js` as well adds nothing to that claim, so I keep the wait on `/app.js` and the check that `/bad.js` was never requested.

Other places pick up the same cleanup. `DownloadsService` moves its dictionary into a field initializer and puts its constructor parameters on one line. The notification service call gets compacted. `OpenLinks` takes a `string[]` and chooses between `OpenExternalUrl` and `Open` with a single conditional delegate. None of these should change behaviour. The registry test reads the keys through `OpenSubKey` instead of `Registry.GetValue`, but checks the same three values. I also drop the blank lines between the one-line context-menu properties and the stray blank lines inside test bodies.

To confirm the prefix change, the download tests still wait on the formatted `DownloadDidCompleteMethodName` and `DownloadDidFailMethodName`. Those follow the constants automatically. The drafts test is the one that now fails if the emitted text is wrong. The slow-download wait matches on `"Progress('" + slow`, which doesn't depend on the prefix. So the key things the tests must pin down are the literal script text and order for drafts and composer, the offscreen print browser, the mailto and `lorlazo://` links opening from the command line, and that the escaping of search text survives.